The failed-unit and selected decorators lose their highlight when the control leaves the visual tree and comes back, for example after switching tabs, even though ShowDecorator is still true. The adorner should reappear whenever a decorator with ShowDecorator set returns to the tree.

Both decorators subscribe to Unloaded in their constructors. The handler takes the adorner out of its layer when the control leaves the tree. Nothing puts it back, so a reload leaves ShowDecorator true with no adorner visible. The change handler for ShowDecorator probably runs only when the value changes, so a reload with an unchanged value never triggers it. The first class's constructor also hooks SelectedDecorator_Unloaded; the name is unclear, but it is left as is. I am attaching a Loaded handler in each constructor that calls ShowAdorner when ShowDecorator is true. Loaded is the right point because the adorner layer can only be found once the element is back in the tree.

The main edge case is the first load. If ShowDecorator was set before loading, the property callback may already have shown the adorner, or tried to while no layer existed. I still need to check that ShowAdorner handles a null adorner layer and does not add a second adorner when one is already attached. When ShowDecorator is false, the handler does nothing. A test should set ShowDecorator to true, unload and reload the control, and assert that exactly one adorner is present on each decorator type.